The camera control script for the cool-camera view reads poorly. It has a redundant cast on a value that is already a Color. It uses one-letter locals like a, b and v1 for the HUD alpha and the raised camera height. It also declares the enemy array as null and then assigns it on the next line. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly as it is.

In the setup code, c is taken from coolHUD.guiText.material.color through a (Color) cast. The material's color is already a Color, so the cast adds nothing. Further down, a local a holds 0.6f and is written into color.a before being assigned back to the HUD material. In the projectile-follow branch, b and v1 hold the camera's y plus deltaUp and a copy of transform.position. That copy is modified and written back, because Vector3 is a struct and transform.position can't be changed in place. None of these names says what the value is. I'll rename them to alpha, raisedY and raised. The copy-modify-assign pattern stays, since it is required.

In FindClosestEnemy, gos is initialised to null and then immediately reassigned from FindGameObjectsWithTag("cpu"). I'll fold that into a single declaration. I'm leaving the Boo RuntimeServices reflection call on projectile alone. Replacing it would need knowledge of the projectile's type, and that is a larger change than a readability pass.

Everything here is local to the file, so nothing else has to change. No test should see a difference. A quick check is that the HUD colour logic per level, the 0.6 alpha, and the deltaUp rise toward 6 behave exactly as before.